The Update, Insert, Delete and Query authorization attributes for WEtlProdutosPrecoFilial in the LjEtlProdutosPrecoFilial2 module keep state between calls. The first time one of them runs, it stores the domain service it finds in the authorization context. Every later check, including checks for other requests, then reads that stored service's headers instead of the current request's. Authorization should always be decided from the headers of the request being checked. The same fix is needed in the sibling ETL9001 modules that use this pattern.

Each of the four IsAuthorized overrides in this file does the same thing. If the `_domainService` field is null and an `authorizationContext` is supplied, it asks the context for a `LjEtlProdutosPrecoFilial2DomainService` and writes the result back into `_domainService`. It then calls `BeltaroAutorization.ValidateAuthorization` with the relevant `AuthorizationType`. It passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null. The four overrides differ only in the authorization type: Update, Insert, Delete and Query.

The problem is the write-back. Attribute instances are usually created once and reused, so the field works like a cache that lives longer than any one request. After the first successful lookup, the null check never passes again. Every later authorization uses the headers of whichever domain service happened to be resolved first. The result is that access decisions can be made against another request's headers. If several requests run at once, the result can also depend on which thread writes the field first.

My fix is to make the resolved service local to the call. I read `_domainService` into a local `domainService` and, if it is null, fill the local from the context. I then use only the local for the null test and for the `Headers` access. The field is never assigned inside IsAuthorized. I am keeping the initial read of the field, not deleting it, because something else may set `_domainService` deliberately. I still need to check where it is assigned, and a preset value should keep working as before. Adding a lock would not help, because it would make the stale value consistent without making it correct. The fallback to `ServiceHelper.GetHttpHeaders()` and the resource name string "Beltaro.ETL9001.BO.LjEtlProdutosPrecoFilial2.WEtlProdutosPrecoFilial" do not change.

The edge cases stay the same. With a null context, the local stays null and the check falls back to the HTTP headers. If `GetService` returns null, or returns an object of another type, the `as` cast yields null and the check takes the same fallback. The only difference from today is that a resolved service is used for that single call and then dropped.

This pattern is copy-pasted across the ETL9001 business objects, so the fix cannot live in one file. LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao have the same IsAuthorized shape, written slightly differently in each: a ternary on the context in some, the null-conditional operator in another. Each needs the same local-variable treatment, whatever its style. I should search the project for other places that assign `_domainService` inside IsAuthorized, so none are missed.

A test should use one attribute instance and call IsAuthorized twice, with two contexts whose domain services carry different headers. It should check that each call validates against its own context's headers. It should also confirm that `_domainService` is still null after a call that resolved a service from the context. It should check that a null context, or a context returning no matching service, falls back to `ServiceHelper.GetHttpHeaders()`. Finally, when `_domainService` is preset, that service's headers should still be the ones used. Covering all four authorization types guards against one copy being missed.